The event names that the game manager and the user record expose are misspelled: "Chgange" for the user-name, current-user and language events, and "Chasnge" for the graphics event. Every menu, UI and localized-text script that subscribes to them has to repeat those typos. That makes the events hard to find, easy to mistype and awkward to read. The events should be spelled correctly everywhere they are declared, raised and subscribed. Nothing about when they fire or who receives them should change.

Right now the main menu's Awake subscribes to gameManager.OnChgangeUserNameEvent and OnChgangeCurrentUserEvent. It also subscribes to thisUser.OnChgangeLanguageEvent. ChangeUser moves the language subscription when the current user changes, and OnDestroy unsubscribes all three. The misspellings come from the declarations themselves: the OnChgange… events and the ChgangeUserName and ChgangeLanguage delegate types in GameManager and User, plus OnChasngeGraphicsEvent in User. That is why every subscriber copies them.

I am fixing the spelling at the source, which means GameManager and User. Then I update every subscriber in the same change: this menu, the UI manager, the localized text component, and the class that follows graphics settings. A half rename will not compile, so the build itself tells me whether I found every use. I am not keeping the old names as aliases, such as duplicate or obsolete events. These are plain C# events used inside this project, not serialized UnityEvents. No inspector wiring or outside consumer should depend on the old names, so aliases would only add clutter. Plain C# events also hold no serialized data, so no scenes or prefabs need touching.

One thing to watch is the new delegate names. ChangeUserName becomes a nested type in GameManager, and ChangeLanguage becomes one in User. Inside this menu, ChangeUserName still resolves to the private handler method, because the delegate is nested in another class. I still need to check that neither GameManager nor User already has a member with the same name, since that would clash. After the rename, a check should confirm that behaviour is unchanged. Editing the nickname should update the menu. Switching the language should relabel the menu and UI. Logging out and back in should move the language subscriptions and add a graphics subscription for the new user.